When the server has no version released for it, the version check currently treats the empty reply from the web service as a different version. That looks like an update is pending. It should instead report an error saying no version is released for this server, so the status does not claim an update.

The code logs the web service reply from AV26WSServidorObterRetornoObterVersao as JSON. It then sets AV27ParametroSistemaVersaoSituacao to 3 before the checks, and only a clean reply moves it to 1 (codes match) or 2 (codes differ). A reply whose Versaocodigo is empty, meaning no update is due for this server, probably counts as clean. An empty code never matches the installed one, so it ends as status 2. The fix is to set AV10MensagemErro to "Nenhuma versão liberada para este servidor" when there is no SOAP error and the trimmed code is empty. The existing error path then keeps status 3. I check only after the log so the reply is still recorded.

The check has to be guarded by GetSoapErr() == 0, so a transport failure keeps its own message. The test should schedule the server's update for tomorrow. It should then assert status 3 and the message "Erro ao obter versão do ERP: Nenhuma versão liberada para este servidor". The prefix probably comes from a caller, which I still need to confirm.